The shared helper layer (string, encoding, collection, token-reader, buffer and property helpers) now uses a consolidated set of method names. The directory client class still calls the old names, so it no longer builds against that layer, and the sibling components being moved at the same time are in the same state. The client should be brought onto the current helper API. Its LDAP behaviour must stay exactly as it is: the bytes of every request it sends, control parsing and formatting, sort keys, password changes, tracing and property handling. Nothing a caller sees should change.

This class reaches into the helper layer almost everywhere. It builds request OIDs and extended-request names from strings, cuts base DNs and sort keys with substring helpers, tests for empty strings, reads raw property values for the filter settings, resizes lists, turns text buffers into strings, and runs base64 or encoding streams to format and parse controls. Each of these calls uses a name the helpers no longer provide. The cause is purely mechanical: the API was renamed and merged, and this file was never updated.

The mapping mostly follows the other components being moved in the same pass. IsEmptyOrNull becomes IsEmpty. SubstringStartingAt and SubstringBetween become the two- and three-argument Substring overloads. Resize becomes SetCount. property.GetValue becomes GetRawValue. GetLatin1String and GetLatin1Bytes become GetString and GetBytes. DecodeBase64 becomes DecodeBase64Bytes. On the encoding stream, SetFormat becomes SetMode and the decoded/encoded accessors take their new names. Some renames are specific to this class: the token reader's HasTokenLeft and ReadNextToken, ByteEncoding's EncodeString, GetString and GetCharsetName, and the UTF-8 helpers. I will map each one to its counterpart rather than work around it, so every call keeps its old meaning. The string-to-bytes helper used for OIDs and extended names becomes FromHexString. That name is unclear for dotted OIDs, so I will check its body before relying on it. The OID bytes must come out identical, or every paged, sorted and StartTLS request breaks.

Two pairs are easy to mix up. The request-building TextBuffer moves from ToText to GetText. TextBuffer2 and the hex-dump builder move from GetString to ToText. So ToText means different things on the two buffer types, and I must not apply either rename across the board. The same care applies to EmptyIfNull, whose replacement is called NormalizePath. In SetSortAttributes it only has to turn null into an empty string and leave the sort-key text alone, otherwise "-name/rule" parsing changes. That helper needs a look before I trust it.

One change is more than a rename. In the path that claims currentAction, the code currently starts a nested bind through PerformAction(ActionBind) when the client is not connected. I am changing this to BeginAction(ActionBind), and I need to confirm that BeginAction is the entry point meant for this. The nearby comment expects the nested bind to run and clear currentAction before the outer action takes the slot. I have to confirm that BeginAction still finishes the bind synchronously, and that re-entering it does not trip the busy check or deadlock on the lock.

The rest of the class stays as it is. The base-DN rule that keeps everything after the first comma still uses IndexOf plus one. The password-change path still chooses a replace (2) when there is no old password and an add (0) otherwise. Credential packets stay hidden from the trace. The helper renames have to be chosen so these keep working as before. Other callers of the removed names in files I have not moved yet will still need the same treatment.

Tests should lock down the behaviour that the renames could quietly shift. I will compare the encoded sort control for keys with and without "-" and "/rule" against known bytes. I will round-trip the request-controls string through parse and format, including a control with an empty value, which should format as "-". I will check the modify operation for a password change with an empty old password and with a present one. I will check the encoded extended-request name and the three static OIDs. I will check base-DN derivation from a group DN such as "CN=G,OU=X,DC=d". Finally, an action started while disconnected should still bind first and then run.